The EMDR client module source does not compile in the AKUZ client project. It imports MainForm as if it were a namespace. It declares itself in the PELVETEC.Client namespace, while the rest of the module lives in AKUZ.Client. It uses operator and merge-mode member names the framework does not offer. Its MessageBoxIcon alias clashes with the project-wide one. The file should build as part of AKUZ.Client and keep its current behaviour: the same queries over medical-record ids, the same merging of edited card notes, and the same message-box icons. Otherwise the client assembly, and everything loading it, cannot be built.

Today the file opens with a plain using of VCLib.Client.UserInterface.MainForm. That name is a class, not a namespace; the new tests derive a form from it under the alias ClientMainForm. A plain using of a class does not compile. What the file wants is the nested types and static members of MainForm, so the directive has to become a using static. The sibling module file has the same import and needs the same fix.

The file also declares its types in PELVETEC.Client. The other file of the EMDR module declares the partial class EMDRClientModule in AKUZ.Client. This file is described as the client module for СЭМД, so it is probably the other half of that partial class. If it stays in a different namespace, the compiler sees two unrelated classes rather than one. Moving it to AKUZ.Client joins them. The other references, such as the PELVETEC.Messaging and PELVETEC.Common.MessageObjects usings and the "PELVETEC.CARD_NOTE" entity names, are data and imports, so they stay as they are.

The MessageBoxIcon alias pointing at PriteTra.Common.UI.MessageBoxIcon is a problem at file level. The project probably carries a global alias of the same name for the WinForms enum, as the sibling projects' GlobalAliases do, and two aliases of one name in the same compilation-unit scope collide. I could drop the local alias, but then this file's message boxes would silently get the WinForms icon type. The file's calls expect PriteTra's type, so I keep the local alias and move it inside the namespace block. There it shadows the global one for this file only, and the rest of the project keeps the WinForms meaning. I still need to confirm that the global alias exists in this project and that nothing else in the file expects the WinForms enum.

The rest is enum member names. Every Criterion built over a list of medical-record ids uses CriterionOperator.ValueIn, and the two MergeFrom calls use MergeOverwriteMode.OverwriteAll. The framework names these members In and Overwrite, just as the sibling file's EqualsTo becomes Equal. I am renaming them, not choosing different operators. Before switching, I need to check that In accepts both shapes the file passes: a ConstOperand wrapping a list (ids, mRpReq.Keys) and raw collections (cardNoteIds, batch, sourceIds, l2, ll). I also need to check that Overwrite still replaces every value on cardNote and on objectFromConvert. Otherwise edits from the card-note editor, and the values recorded by sending to external systems, would be partly lost. The comment about Top matching the id count assumes In returns each matching id once, and that behaviour should not change.

The batched query loop and the template-record dictionaries do not change. The only risk there is the operator rename, so I want every ValueIn occurrence replaced. If one is left, the file does not compile, and that at least stops a mix of names from slipping through.

For testing, the main proof is that the AKUZ client assembly builds. The new PharmDictionariesTests load typeof(AKUZ.Client.SchemaClientStarter).Assembly, so they cannot even run until this file compiles. Beyond that, a test worth having would run one of the In-based card-note queries over several ids and assert that every matching record comes back. Another would merge an edited card note and assert that all changed attributes land on the original.